Icons and images loaded from native bitmap handles sometimes fail to show in the WPF UI, or show up blank. Converting them also leaves GDI+ bitmaps and graphics objects around until the finalizer runs, so memory and GDI handle use keeps growing when many images are loaded. Images should show reliably, and the temporary drawing objects should be freed as soon as each conversion finishes.

The first conversion path copies the native buffer from ptrBitmap3 into a byte array. It writes that array into a MemoryStream and hands the stream to a BitmapImage through StreamSource, between BeginInit and EndInit. After Write, the stream's position is at its end. The decoder reads from the current position, finds no data, and the image fails to load or comes out empty. Setting ms.Position back to 0 before BeginInit fixes this. I reset the position rather than building the stream from the byte array, because resetting keeps the existing structure intact.

The second path, the one taking hBitmap and imageObject, creates a System.Drawing.Bitmap from the HBITMAP. It then creates bitmapReplacedColors and a Graphics to redraw the image while replacing black with the system window text colour, and it never disposes any of these. I make all three using declarations so they are released when the enclosing block exits. That only works if nothing built later in the block keeps a reference to them past that point. I still need to check how the recoloured bitmap becomes the WPF source. If it is copied into a BitmapSource or a stream first, disposal is fine. If something keeps a live reference, disposal would break it. Using declarations also need C# 8, so the project's language version needs a look. A test should load an image through both paths, check that the result has pixels of the expected size, and check that the first path no longer returns an empty image.